On the friend-circle admin page, the up/down buttons swap entries, but the list is sorted the opposite way, so a moved entry appears to go the wrong way. Also, after editing an entry and pressing Clear, the next submit doesn't add a new friend.

The grid binding query sorts by circle_sort descending. The lbtnUp and lbtnDown handlers swap sort values, and they probably assume that a lower circle_sort means higher on the page. So after pressing "up" on an entry, the values swap but the entry drops down the list. I'd rather drop the desc than flip the swap logic in both handlers. That keeps the handlers untouched and makes list order match the stored sort. DataKeyField stays circle_sort.

The clear handler empties the text boxes and radio buttons but leaves Button1's caption alone. Selecting a row for edit probably changes that caption, and the submit path probably branches on it. If so, a cleared form still edits the old record. Resetting Button1.Text to "添加圈友" puts the form back in add mode. Tests should check three things: the on-page order before and after moving an entry up, the button caption after clearing, and that the next submit inserts a new friend while the edited one stays unchanged.